In the DNA analysis screens (base, exchange, fusion, confusion) and the scanner warrior preview, the warrior model is loaded with the costume argument given as a bare number. Nobody reading these calls can tell which outfit is meant, and if the meaning behind that number ever shifts, the previews will silently show the wrong look. These spots are meant to show the warrior in their casual outfit, and the code should say so by name. What gets displayed should not change: the same model in the same outfit as today, just stated clearly.

Each of these branches calls SetLyokoModel on an LG_3dSwap component with the warrior's name, VarG.lyokoCostumesID, a literal 1, and then the same trailing flags, except for the scanner preview's last one. The DNA basic view, the first model in exchange, fusion and confusion, and the scanner's transLG preview all pass that 1. As far as I can tell it selects the casual outfit, which is the look these screens are meant to show. But nothing at the call site says that. Someone reading it could just as easily take it for a slot index or a layer number.

The project already has a named costume value, LyokoWarriorNeoCostume.casual. These five calls should pass it in place of the number. That makes the intent readable and ties the calls to the costume definition, not to whatever integer casual happens to have today. If the enum is reordered later, named calls keep following the casual entry. A bare 1 would quietly point at a different outfit.

I should not rewrite the whole call or add a helper such as "load casual model". The trailing arguments (false, null, and false, or true for the scanner preview) still differ per call site, and a wrapper would only hide them. Keeping the calls as they are and naming only the costume argument keeps the change minimal. The other arguments, and the surrounding animator plays, sounds and SetActive calls, all stay exactly as they are.

I need to confirm how SetLyokoModel accepts this argument. C# will not implicitly convert a literal 1 to an enum, so the existing calls probably bind to an int-taking signature, an overload, or some conversion. Before relying on the enum I should check that passing LyokoWarriorNeoCostume.casual resolves to the intended overload, and that casual is the value 1 stood for, so nothing on screen changes. That needs a look at LG_3dSwap and at the enum's definition.

There are also the neighbouring calls that pass 2: the counterpart model in exchange and confusion, and the second model in fusion. I am deliberately leaving those alone. I am not yet sure whether that 2 is a costume value or means something else in this position, such as a second model slot. Converting it to an enum member on a guess could change behaviour. So after this change, each of those branches pairs one named argument with one numeric one. That is worth a follow-up once I know what 2 means there. The scanner preview's final true argument stays as is as well.

For testing, I should check that each affected path still shows the warrior in the same casual outfit as before: the DNA base analysis, the exchange, fusion and confusion intros, and the scanner choice preview. A small check could also pin that LyokoWarriorNeoCostume.casual maps to the value these calls used to pass. Then a later reordering of the enum would show up as a failure, not as a wrong outfit nobody notices. The counterpart models in exchange and confusion, and the second model in fusion, should come out unchanged too, since their arguments are not touched.